The webradios list page still builds its items from the old web radio view model, while the station model and player side have moved to the newer web radio model and view model. This leaves two parallel implementations of the same station, and the list page cannot hand its entries to code that expects the newer view model. I want the list page, its interface, and its factory to expose the newer view model type. I also want the page's empty-state text, and that of sibling tab pages, to use the common error "no data" translation.

Right now WebradiosViewModel keeps a List<WebradioViewModel> in Webradios and exposes Items as IList<IWebradioViewModel>. Items starts as an empty ReadOnlyCollection so the page can bind before the first load. LoadWebradios fills a fresh list from WebradiosRequest and throws CouldntLoadDataException when the response is null. IWebradiosViewModel and IWebradioViewModelFactory are typed to the old pair too, so all three have to move to WebRadioViewModel and IWebRadioViewModel together, or the interface implementation and the factory return type stop matching. NoDataText reads Translations.Common_No_Data, while the failure path already uses Common_Error_No_Data. I'm switching NoDataText here and in the other tab view models to the error key, so empty and failed loads show the same wording.

I'm not adapting or wrapping the old view model. The factory builds the new view model straight from the station. For that, WebradiosRequest.Webradio inherits from WebRadio.Model.WebRadio instead of redeclaring the JSON properties, and the factory casts the IWebradio it receives to that base. The edge case is that any IWebradio that isn't a WebRadio.Model.WebRadio now fails at that cast. Callers probably only pass request results, but I still need to check. The factory still takes showId and coverUrl but only sets Title, keeping the "X" prefix. Whether the new view model takes show id and cover from the model itself is something I need to confirm.

I'm also dropping the now-unused usings: PelnoLia.Framework.Extensions and MediaPlayerHolder here, plus similar ones elsewhere. ToTitleCase is still called on the error text, so I have to confirm it resolves through a remaining namespace, probably PelnoLia.Framework.Core. Tests should check that Items is empty before loading, that it holds IWebRadioViewModel entries after a successful load, that a null response still throws CouldntLoadDataException, and that NoDataText returns Common_Error_No_Data.